The question-loading methods in DataController each do the same dead work. They set lstMIssue to a fresh empty list and then overwrite it right away with the query result, which they route through a throwaway temporary variable. A reader has to stop and wonder whether the empty list matters, for example whether some code depends on an intermediate empty state. It does not. I want these loaders to assign the query result to lstMIssue in one step, with the same observable behaviour. Loaded questions, ordering, and the reset of score and indexes must stay exactly as they are.

Every loader (setIssueDataByRandom's body, setIssueDataByChecked, setIssueDataByCategory, setIssueDataByMoshi, setIssueDataByCategoryImage, setIssueDataByMoshiImage) follows one pattern. It calls setIssueDataBeforeInit, assigns a new empty List<MIssueEntity> to _localData.lstMIssue, stores the _mIssueAccs query result in tempMIssueList, and assigns that to lstMIssue. The empty list is replaced before anything can read it. The comment on setIssueDataBeforeInit says it resets score and indexes before the question list is replaced. That ordering is what matters, and it does not rely on the empty list existing.

The plan is to remove the empty-list assignment and the temporary variable, and to assign the selectData... result directly. setIssueDataBeforeInit still runs first, so the comment's guarantee holds. I considered keeping the empty list as a null fallback in case a query returns null. It would not help, because the original code already overwrote it with whatever the query returned, null included. Dropping it therefore changes nothing on that path either. Whether the access methods can return null at all still needs a separate look. It is not made worse here.

The loops that follow in setIssueDataByChecked, ByCategory and ByMoshi iterate over lstMIssue.Count to build sub-question lists for category 99. They read the same list object as before, so the rule that lstMIssueSub index k matches the k-th category-99 question is untouched. In setIssueDataByRandom the issueArray construction stays as it is, and only the final assignment collapses.

The same tidy-up applies elsewhere. ResultController creates MIssueSubAccess instances it never uses and builds a text01 local that is used once. SettingController allocates an MSystemEntity that is overwritten immediately, and its comment describing that should be trimmed to match. It also has a resultMContentEntityList temporary. UnityAnalyticsManager has val1/eventKei aliases that duplicate eventName. A test should pin down that each loader's lstMIssue equals the query result, order included. It should also check that score and indexes are reset before loading, and that category-99 sub-lists line up with their parents. Analytics event names and parameter keys should stay identical.